When the data service is set up to strip leading zeros only from certain fields, listing fields in `sap_truncate_leading_zeros` (for example `MATNR`) has no visible effect. A query that returns `000000000000004711` for MATNR still yields the padded value in the result keys. Only the listed fields should lose their leading zeros, and other fields such as a position `0010` should stay unchanged. Per-field truncation matters because downstream keys and folder paths depend on the clean numbers.

In the response parsing, `isTruncated` comes from `truncateLeadingZeroFields.ContainsKey(childNode.Name) || truncateLeadingZeros`. The value being examined is probably the inner text node of an element like `<MATNR>`. If so, `childNode.Name` is the text node's name and not the field name, so the lookup never matches a configured field. The global switch works, but the per-field list is silently ignored. The field name is carried by `parentElement`, so the check should use `parentElement.Name`. That is a one-token fix in the existing condition. I prefer it to restructuring the traversal, which would risk how keys like `{DocumentIndexField.MATNR}` are built. The outer guard and the `ExpressionUtils.IsNumeric` check stay as they are, so non-numeric values are still left untouched.

The existing data service test should gain a case that sets the parameter to `MATNR` and returns both MATNR and POS. It should assert that MATNR becomes `4711` while POS remains `0010`, which pins down that the field list selects exactly the named fields. While in that test class, I also want the preview test to be more meaningful. Giving set A a real expression, `Concat({ORDERNO})`, means it is probably skipped because ORDERNO is missing from the supplied values, not just because its value is empty. I also adjust that test's base URL.